Each time the page builds its microphone list, the audio device enumerator and every capture endpoint it returns are left undisposed, which leaks native COM handles. The list should release them right after reading the names and IDs, and the dropdown's contents should stay the same.

Right now the code creates an MMDeviceEnumerator, loops over the active capture endpoints, and adds a ComboBoxItem for each one using FriendlyName and ID. After that it drops every object without disposing it. These NAudio wrappers hold native COM references, so each call leaks them until the finalizer runs, if it runs at all. Opening the page repeatedly makes the leak pile up. The fix is to declare the enumerator with a using declaration and to wrap each endpoint in a using block inside the loop. The only things copied out are strings, so nothing needs the device object once it has been read, and the combo box still gets the same entries with the default entry first.

The existing catch still handles enumeration failures, and disposal inside the try does not change that. Other places that probably enumerate devices the same way should get the same cleanup. It is hard to write a test for this. The useful check is that the dropdown contents are unchanged and that repeatedly opening the page leaves no handles growing.